Buttons across the game's menus and result screen react to every touch event a press produces, not just the initial touch-down. A single tap can therefore fire a handler more than once: the click sound plays repeatedly, scenes are replaced twice, and on the result screen the high score and save data can be written several times for one tap. Every touch-driven button should act exactly once per tap, at the moment the finger goes down, so navigation, sounds and saving behave predictably.

Right now each TouchEventReceived handler on the result screen (menu_button, restart_button, pass_button and both next_button variants) runs its whole body for whatever event arrives. A tap delivers several events, at least a Down and an Up and probably Move events in between, so the body runs once for each. That is why the menu click sound can play twice, Director.Instance.ReplaceScene or the high-score and save_data writes can run repeatedly, and why one next_button handler already carries next_stage_flag as a guard against several taps arriving before OnUpdate switches scenes.

The plainest fix is an early return at the top of each handler whenever e.TouchEvents.PrimaryTouchEvent.Type is not TouchEventType.Down. I could instead add per-button flags like next_stage_flag, but that spreads extra state through every screen and still lets the Up event do work. Filtering on the event type fixes the cause at the entry point and leaves each body as it is. I keep next_stage_flag anyway, since a fast double tap still produces two separate Down events. Reacting on Down rather than Up means a press that drags off the button still counts, and I accept that for these menus.

The same guard goes on the title buttons (Tutorial, Start), the ImageBox_1 handler, the stage-select buttons, Stage_image, Num_image and back. Other handlers elsewhere probably need a look. A test should send one Down followed by Up to a button and check that the sound plays, the scene is replaced and the save is written exactly once, and that a lone Up or Move does nothing.